The loop that rewrites scouted-level entries in the byte list uses the opaque names offset1, offset2 and offset3, with trailing comments as the only hint of what each holds. Rename them so each says which field it locates, while leaving the written bytes unchanged.

For each match, the loop works out three positions from levels[i] plus i * 2. The base is the length byte, which gets set to 24. Four bytes past it is where the new text "EScoutedLevel::Advanced" begins. Twenty-six bytes past it is where two zero bytes are inserted to make room. The names offset1, offset2 and offset3 carry none of that. The meaning lives only in the //length, //start and //end comments, and the order of the numbers does not match the order the positions are used in. I am renaming them lengthOffset, startOffset and endOffset and dropping the comments, since the names now say it.

This is only a rename, so the arithmetic stays the same. That includes the i * 2 shift from earlier insertions and inserting at endOffset twice. I still need to check for any other reference to the old names further down the loop. A test should confirm the output bytes are identical for an input with several matches.